The test that saves a new SLA as the default leaves it as the only default in the database. Later tests that create incidents then use this test agreement, not the seeded one that is open every day. The test should put the seeded default back once its checks pass, so later tests behave the same no matter the run order.

Right now An_agreement_saved_as_the_default_as_the_wizard_saves_it_is_the_only_default builds an SLAData with IsDefault set to true and saves it as the wizard does. It then asserts that its id is MAX(ID) among rows with SLA_IS_DEFAULT = 1 and that the count of such rows is 1. Saving a default un-defaults every other agreement, the seeded one included, and nothing switches it back. Tests after it that raise incidents probably pick up the default SLA, so they get this test agreement rather than the seeded one. That is state leaking from one test into others.

My fix is to read SELECT MIN(ID) FROM SLA WHERE SLA_IS_DEFAULT = 1 before the save and keep it as the seeded id. After the two asserts I pass that id to EXEC SET_DEFAULT_SLA through the existing Scalar helper. Calling the same procedure the product uses, rather than flipping flags with raw UPDATEs, keeps the "only one default" rule in one place. One edge case: if nothing is default beforehand, seeded is null, and it is worth checking how SET_DEFAULT_SLA handles that. The restore only runs when the asserts pass. A failed assert still leaves the test agreement as the default, so a try/finally could be worth adding.